The sheet's cell-handling code is full of redundant casts and copies: cell coordinates rebuilt into new points for every lookup, and price cells re-cast when a typed variable already exists. This is hard to read. It should be simplified, with behaviour unchanged.

When a cell's type changes, the code looks up `_cellControls` twice. Each time it builds a fresh `Point` from `newCell.Coords.X` and `newCell.Coords.Y`. Since the key is a point, `newCell.Coords` is probably already a `Point`, so it can be used directly. Equality is by X and Y either way, so the same control gets its `Cell` updated. I need to confirm that `Coords` has exactly the dictionary's key type, or this won't compile. In the symbols menu branch, `(cell.Cell as MPriceCell)` repeats a conversion that `priceCell` in that scope already holds. Using `priceCell` reads better and drops a second `as`, which would turn any mismatch into a null dereference.

The same tidy-up goes elsewhere. Timer lambdas get the parameter names `sender` and `args`. The lazily assigned `MethodInvoker` in `editor_OnCellTypeChanged` is passed straight to `BeginInvoke`. `GetValue` casts become plain array indexing. A test should confirm that changing a cell's type still updates the control at the same coordinates, and that the menu still lists the uppercased instrument symbol for price cells.